Searching questions from the question-bank menu, or within the current test's contents, sometimes misses a match. When nothing is selected yet, one candidate is never examined: the last one when searching forward, the first one when searching backward. With only a single candidate the search finds nothing at all. A bank search can also stumble on questions that were deleted, cut or reloaded away after the candidate list was built. In the test contents, a found question should always be the one highlighted, which is not guaranteed today. Every search should examine every live candidate.

Both searches keep a cursor in a menu item's Tag, in mnuSearchQDB.Tag over DB_SearchQSorted and in mnuSearchQTest.Tag over T_SelQs. A cursor of -1 means there is no current item. The loop steps i from 1 to Count - 1 and takes the index (Count + cursor ± i) Mod Count. With a real cursor this is correct, because it covers every other position and never lands on the cursor again. With -1, forward begins at index 0 and stops at Count - 2. Backward sets the cursor to Count, begins at Count - 1 and stops at index 1. So one position is always skipped, and a list of one is never searched. My fix is to compute the upper bound up front, before the backward case moves the cursor to Count: Count when the cursor is -1 and Count - 1 otherwise. Changing the start index instead would break the clean wrap formula. An empty list still gives a bound of at most 0, so the loop never runs and the Mod by zero is never reached.

DB_SearchQSorted is a snapshot of keys. Since it was gathered, a question may have been deleted, cut or reloaded out of ESCVbase, and looking up its data would then fail or return stale data. I skip any Item that ESCVbase no longer contains, right after picking it and before building tQstr. I prefer this to rebuilding the snapshot on every delete, because it keeps the skip in one place.

In the test search the found position is an index into T_SelQs, but it is assigned to dgvQuestionsTest.SelectedIndex, which counts rows in the grid's current view. If the grid is sorted differently from T_SelQs, which is probably possible, the wrong row gets highlighted. Selecting the object itself, T_SelQs(tIndex), through SelectedItem avoids that mismatch.

Tests should cover the following cases. With no cursor, a forward search must find a match in the last position and a backward search must find one at index 0. A one-element list must be searchable. With a cursor set, the cursor's own item must not be returned again, so an only match at the cursor still reports "No items found." A key removed from ESCVbase must be passed over silently. A sorted test grid must highlight the matching question.